The built-in HTTP server doesn't shut down or serve requests reliably. Stopping it only drops the reference to the listener without closing it. A request handled while the server is stopped or restarted can throw or act on the wrong listener. Some requests never get their response closed. Clients polling the short pipe-separated measurement response can get an empty or half-built value while it is being updated. Stopping should actually stop listening, every accepted request should be answered and closed, and clients should always get a complete measurement string.

Right now the stop path sets m_Listener to null and clears m_IsRunning, but never calls Close on the HttpListener. The listener probably keeps listening, and a pending BeginGetContext is left dangling. HandleRequest runs on a thread-pool thread and reads m_Listener twice: once for EndGetContext and once to call BeginGetContext again. Between the IsRunning check and those calls, another thread can null or replace the field. The callback can then throw a null reference or end the wait on a listener that didn't start it. The listener that started the wait is already passed as the async state. So I'll cast result.AsyncState to an HttpListener and use that local for both EndGetContext and the re-arm. I'll keep the existing IsRunning and m_Listener check at the top.

Stop will now call m_Listener.Close() before dropping the reference. That makes the pending callback fire, and EndGetContext then throws. The existing catch handles that and sets abort, so the re-arm has to respect it. I'm moving the restart out of the response block. It now runs after the request has been handled, only when abort is false, and sits inside a try/catch. The server can still be closed between EndGetContext and the re-arm, and then BeginGetContext throws on a disposed listener. Swallowing that case is correct, because it only means the server was stopped meanwhile. In the branch where the request doesn't match a handled path, no response was ever closed. I'll add an else that calls context.Response.Close() so the client isn't left waiting.

The second problem is HttpMeasReasponse. Both builders, the one that fills the template and the status update that writes ValueTable, reset the field to empty and then append to it in a loop. Finally they strip the trailing pipe. The request thread can read the field at any of those steps. I'll build the string in a local measResponse and assign the field once after removing the last separator. Then readers see either the old value or the new one. The first builder's try/catch around the loop stays as it is. The Remove call still runs on the local after the catch, as before.

For tests: stop the server and confirm the port stops accepting connections. Then start and stop repeatedly with no unhandled exception from HandleRequest. A request to an unknown path should get a closed response. Polling the minimal measurement response while values update should never return an empty or truncated string.